In the Assembly interface, a footprint port's orifice plug cannot be replaced reliably a second time in one session. After the first Assemble places OrificePlug on F21-P, deleting that part and picking it again for a second Assemble should leave exactly one plug on the same target, with no message boxes. Instead, the second update goes wrong. Separately, sorting the cavity grid by status should keep a row that only needs an update together with the OK rows. Both behaviours need regression coverage so they stay fixed.

When the form loads, a footprint's own cavity whose CavityTypeForOrifice is "3" is kept in the cavity collection twice. One entry is under its normal key. The other is under its orifice row's ID, built as CompID & "-" & PortApplicationName. After Assemble, the form rebuilds oCavInfoList with GetCavList and passes it to GetExistingAssembledComponents, but that rebuild skips the extra key. So once the first update is done, the orifice row's ID, for example F21-P, no longer resolves to a cavity. A second update of that row then probably cannot find the plug it should replace. It may add a second one or raise a message.

The smallest fix is to repeat the Load aliasing right after GetCavList succeeds in the refresh path. I loop over the collection with the same test: IsFootPrint, CavityID equal to FootPrintID, and orifice type "3" after trimming. For each match I add the same item under the composite key. I considered changing GetCavList itself to register the alias. But it is called with different flags elsewhere, and I would have to check every caller first, so mirroring Load locally is less risky. One edge case: the loop appends to oCavInfoList while walking it by index up to Count. I should confirm whether the bound is taken once at loop start, and that appended aliases never match again in a way that adds duplicate keys.

For the test I make PickerTests.SelectCADModel and AddFiles Friend so the assembly-interface tests can drive the picker. The test opens Manifold2, answers Yes to prompts, and runs two passes. On the second pass it first deletes the part row. Each pass picks OrificePlug.sldprt for F21-P, assembles, and checks that AutoAssembleTests.Placed reports exactly one placement against the expected GUID. After both passes it asserts that no message box appeared. That pins both "replaced, not duplicated" and "no complaint".

The status-sort case gets its own test. After deleting X1's part, X1 should need an update, and its status cell should still compare equal to X2's under the grid's SortCompare handler, with Handled set. Mono's DataGridView never raises SortCompare, so the test builds DataGridViewSortCompareEventArgs for column 2 and invokes OnSortCompare through reflection. I still need to check whether the current handler already returns 0 here, or whether it needs its own adjustment.